The s-SNOM control panel lays out badly. Its group boxes sit in an auto-sized two-column table that lets rows grow downward, so they spill or get clipped inside the panel. I want the interferogram, general and spectra groups to sit side by side in one row that fits the panel, and a test that catches it if the layout regresses.

At the moment `tableLayoutPanel1` in the SNOM control has two columns with GrowStyle AddRows and AutoSize. The groups wrap into extra rows and the docked panel doesn't fit them. The cause is that layout: nothing fixes the columns, so placement depends on the order the controls are added. I'm changing it to one row and three columns. `gbInterferogram` takes the remaining width as a percent column, `gbGeneral` gets 424 px and `gbSpectra` gets 212 px, both absolute. I'm also dropping several redundant tool strip separators. Three columns need more width, so the s-SNOM panel's size in the main form's SetupPanel call grows from 760 to 1100 wide. The height stays at 320.

For the test, the existing SNOM-panel test already checks that the panel is visible and that every other mode panel is hidden. Right after that check I'll call `Layout.AssertLaidOut(panel)`. It should pin down that the laid-out panel has no clipped or overlapping children. I still need to look at what that helper actually checks.